On the gacha detail screen, switching quickly between the full item list and a per-character list (or between characters) can leave cells from the earlier selection in the scroll list. Item images load asynchronously, so callbacks from an older request still add cells after the list has been cleared and refilled. Only the items for the current selection should appear. Separately, the sort buttons' check-state update skips buttons using the wrong field, so it can hit a null character id. Buttons without a character id should simply be left alone.

Both SetGachaDetailList and SetGachaDetailListbyChara call RemoveScroll and then start a coroutine, SetGachaContent or SetGachaContentbyChara. The coroutine loops over the gacha's items and asks LoadImageProgress.ContinueRequest for each sprite. Each callback instantiates a GachaDetailList cell when isSuccess is true. Nothing ties a callback to the request that started it. If the user picks another view while the first is still loading, RemoveScroll clears the grid, but the old coroutine keeps issuing requests and the old callbacks keep adding cells. The list ends up holding a mix of both selections.

I'll fix this in two layers. Each setter first calls StopAllCoroutines so the previous loop stops issuing new image requests. That isn't enough, because requests already handed to LoadImageProgress still call back later. So I'll also keep a generation counter, listRequest. Each setter increments it, each coroutine captures its value in a local at the start, and the callback adds a cell only when isSuccess holds and the captured value still equals listRequest. I prefer this over trying to cancel requests inside LoadImageProgress. Its cancellation API, if it has one, still needs a look, and a counter stays local to this controller. StopAllCoroutines stops every coroutine on this MonoBehaviour. I should check that nothing else here relies on one running, but within this file the only coroutines started are these two. The capture has to happen in the coroutine body before any yield. Since StartCoroutine runs the body synchronously up to the first yield, the value captured matches the increment that just happened.

The sort-button loop has its own bug. The guard tests GachaSortButton.kind for null, but the body calls charaId.Equals(charaId). A button with a kind set and a null charaId would throw a null reference error. The guard should test charaId, and the comment should say so. Buttons with a null charaId are skipped and keep their check state.

A test should switch from the full list to a character list before the first list's image callbacks fire. Then, after all callbacks finish, only the character's items should be in the grid. It should also cover a sort grid that contains a button with a null charaId and confirm no exception occurs and that button's check state stays unchanged.